Fetching a P1 access token from ZM needs two PKCS#12 certificates loaded with their private keys: one for the TLS connection and one for signing the WSS assertion. This library has no public way to load a communication certificate like that, so the token flow cannot be built.

The certificate helper already has a ReadCertificate routine. It takes the raw PKCS#12 bytes, a password and a ref errorDesc, plus several flags and a trailing numeric argument. Callers outside the helper probably should not have to know what those flags mean. The new ZMService loads the TLS certificate and then the WSS certificate with the same error-reporting pattern. It stops when either result is null, and only then signs the RS256 assertion with GetRSAPrivateKey. So I want a thin public GetCert wrapper that pins the arguments that stay fixed, passing true and 1, and exposes only withPrivateKey.

I should still check in ReadCertificate what the true and the 1 control. That way the doc comment is honest, and I can be sure that a file with no private key sets errorDesc and returns null instead of throwing. Tests should cover three cases: a valid PKCS#12 with a key returns a certificate that has a private key; a wrong password returns null with errorDesc filled in; and when withPrivateKey is requested for a certificate without a key, the call fails.